When a buyer places an order that includes promotion goods, the promotion's verdict is ignored. The promotion check runs and returns a result, but the order goes ahead even when the promotion rejects its lines. When the promotion accepts them, the lines it prices do not end up in the order's goods. The result is that orders can be created against a refused promotion, or without their promoted lines.

The wanted outcome has two parts. A promotion that refuses its lines should stop the order. A promotion that accepts them should have its priced lines carried into the order.

Inside the order-creation loop, for each marketing group, the code collects the old order-goods entries into ShopOrderGoodsMarketings and awaits DoMarketing on it. It stores the returned string in MarketingResult and then never reads it. Nothing that DoMarketing places in ShopOrderGoodsMarketings.NewShopOrderGoodsDto is copied into NewOrderGoods either. The promotion step therefore looks like it gates and reshapes the order, but in practice it does neither. The order is probably built from the unadjusted lines no matter what the promotion decided.

The fix belongs right after the DoMarketing call. If MarketingResult is anything other than "ok", I return response at once, so a promotion that refuses its lines refuses the whole order. Otherwise I append NewShopOrderGoodsDto to NewOrderGoods, so the promotion-priced lines travel on with the rest of the order.

I considered another option: skip only the rejected group and continue with the other goods. That would quietly drop or misprice part of the cart the buyer asked for. Refusing the order is the more honest outcome. Returning early also means nothing after this point in the method runs. I should still check how response is filled at this stage, so that the caller gets something it can show the buyer rather than an order that looks successful. The comparison is an exact match against "ok", so any other string, including an empty one, counts as a refusal. I need to confirm that DoMarketing really returns "ok" on its success path and not, for example, an empty string. The purchase-limit check elsewhere uses an empty string to mean success, which makes this worth checking.

This method is part of a partial ShopOrdersAppService whose dependencies are resolved lazily in another piece. Many of the namespaces imported here are probably not used by this part anymore, so I trim the using list down to what this code actually needs. I also need to check that NewOrderGoods does not already pick up the old promotion lines somewhere else. If it does, adding the promoted lines could produce duplicate entries for the same SKU, which would double-count stock and totals. That depends on how the old entries were handled before they were moved into OldShopOrderGoodsMarketing, so it still needs a look.

A test should pin down three things. First, when the promotion refuses its lines, no order is created and the method returns early. Second, when the promotion answers "ok", the lines it produces appear in the order's goods with the promotion's pricing. Third, a cart that mixes promoted and ordinary goods keeps the ordinary lines intact and does not duplicate the promoted ones.